When a user picks a picture for upload, the thumbnail comes out wrong. Any image wider than 128 pixels is squashed into a 128x128 square, so a 640x480 photo is distorted. A tall image that is 128 or fewer pixels wide is never shrunk, however tall it is. The image should fit within 128x128 with its proportions kept, so 640x480 becomes 128x96 and 100x1000 becomes 13x128. Images already inside both limits should stay as they are.

`ResizeImage` takes `maxWidth` and `maxHeight`, but `wRatio` is hard-coded to 1. With that value only the first branch can run. When the width is over `maxWidth`, the width is set to the maximum and the height to `newWidth / 1`, which gives a square. The `wRatio > 1` branch is dead, so height is never checked. The call site asks for 128 by 128 and expects a proportional thumbnail, which the comment there describes wrongly today. The aspect ratio was never computed.

I'll set `wRatio` to the width divided by the height, with a cast to double so integer division doesn't drop the fraction. Then I'll make the comparisons follow it. A landscape or square image (`wRatio >= 1`) is limited by width, and a portrait image (`wRatio < 1`) is limited by height. I could swap the branches for a single min-of-scales formula, but keeping the two branches changes less and reads the same. The branch split is enough on its own. If width is at least height and width is within `maxWidth`, height is within it as well, because the maxima are equal at the only call site. A square image wider than 128 still gives 128x128, which is now correct. I'll update both comments to match.

While I'm in this method, the `Graphics` object `g` that draws the thumbnail is never released, so I'll dispose it right after `DrawImage`. Tests should check that 640x480 gives 128x96, 100x1000 gives 13x128, 300x300 gives 128x128, and 100x100 stays unchanged. They should also check that temp.jpg comes out with those sizes.